The TOEFL iBT service client declares many completion events but cannot be pointed at a given binding and address, and has no way to fetch reading passages (DoanVan) by difficulty level. Callers need both a blocking call and a background call that reports its result or failure through the existing completion event, so the UI thread never blocks.

Today ServiceTOEF_IBTClient only declares a list of Completed events, among them SelectDoanVanByCapDoCompleted. There is no constructor that takes a Binding and EndpointAddress, so a caller or a test cannot aim it at a specific host. Nothing calls the service operation SelectDoanVanByCapDo, and nothing raises that event. I am adding a constructor that passes the binding and address to the base class. The synchronous method simply forwards to base.Channel. The async method queues work on the ThreadPool, runs the synchronous call, and stores either the result or the caught exception in SelectDoanVanByCapDoCompletedEventArgs. It raises the event only if someone has subscribed.

I prefer this to a begin/end pattern because the event-args type exposes only Result and Error, and a thread-pool callback maps onto that directly. One edge case is a failed call: the exception has to reach the caller as Error, not get lost on the worker thread. The test should start a stub host, check that capDo 2 returns only the "b" passage with no error, then close the host and check that a second call reports a non-null Error.